The PVP attack test picks an enemy and starts the battle, but it never checks the cost that the message panel shows before the battle. If the panel showed a wrong consume amount, the test would still pass. The test should check that value once the enemy is selected, so the cost shown to players cannot quietly regress.

Right now the test taps the SunQuan row's selectToggle, waits, taps msgBattleBtn and goes on into the ExpPanelCtrl slider and expBtn, all in one GameRun.Run call. Because of that there is no point between selecting the enemy and starting the battle where I can read UI state. To assert on the consume label, I have to split that call in two. The first runs the tap on selectToggle and "wait 1". Then I assert the text. The second starts at the msgBattleBtn tap and keeps the rest of the steps unchanged.

The value to pin down is msgConsumeCompCtrl/labelText under the Pvp panel, read with GameRun.Text. I'll compare it to "[#000000]6", including the colour markup prefix. That matches how the test already compares the rank row's playerName, "[#000000]CaoCao". The one-second wait after the toggle should give the label time to update before it is read. Nothing after the battle changes: the Attack lookup and the Faction assertion stay the same.